In one chart type, the earliest-date value ends up as the date of row 0 instead of the last row, which the other charts use. Downstream date handling, such as indicator overlays and date ranges, can disagree between chart types. This chart should record the same date the others do.

This chart loop walks stockTable from the last row down to row 0, adding points in reverse table order. It assigns mEarliestDate on every pass, so the value left at the end is the date of row 0. The code comment even says this differs from the other charts, where EarliestDate is the date of the last row. Whatever reads mEarliestDate therefore gets a different anchor depending on chart type. That probably includes the indicator computation, and it still needs a look.

I could reverse the loop, but that would change the order points go into the StockPointList, and other code may rely on that order. The smaller fix is to keep the backward walk and assign mEarliestDate only when i equals Rows.Count - 1, which is the first pass. That also makes the assignment independent of the from/to date filter, as it was before. If the table has no rows, the loop never runs and mEarliestDate stays as it was. A test should render with fixed From/To dates, here 2026-06-01 to 2026-12-11, and pin the first and last point X values. It should also check that the newest moving-average point lands on the newest day.